The viscosity conversion in the service-condition handling uses a one-off local that is stored straight into the sizing parameters. This adds noise without adding meaning. Tidy it so the converted viscosity goes directly into the sizing parameters, with behaviour unchanged, matching the companion sizing form.

In the loop over pnlServiceCondition, each row's txtViscosity and txtLiquidGF text is parsed with Convert.ToDouble. The viscosity is converted to centipoise through objUnitConversion.convertViscosityToCentipoise, using the selected cboViscosityUOM value and that row's Gf. The result goes into a local dViscosity, and the next statement copies it into _sizingParameters.Viscosity. Nothing else reads dViscosity, so the local only adds a line and a name. The other sizing form has the same pattern with dblConvertedViscocity, so I'm folding both the same way to keep them alike.

This is purely a tidy-up. The arguments, the order of evaluation and the parse exceptions stay exactly as they are. In this form the row's parsed Gf is still what gets passed. The other form passes _sizingParameters.Gf, as its comment notes, and I'm not changing that difference here. No test should change. Existing sizing results for a known viscosity, unit and Gf should stay identical.